The file-conversion routines that upgrade older saved data still decide what to do by comparing the file's edition against year values typed in place, "2019" and 2020. The same years appear throughout the conversion code and in other conversion files. Every annual form revision means hunting down each occurrence by hand, and missing one leaves an upgrade path that quietly stops firing. The edition years should be defined once, in a shared place, and every edition check should use them. Files saved in the 2019 and 2020 editions must still convert exactly as they do today.

Today each conversion entry point checks D.FileEdition against literals. The 2019 branches run DeleteR1ToR2AfterConvert after carry-over or scheduled-payment conversion, and DeleteR1ToR2 plus the version-specific fix-ups for "1.0", "1.01", "1.02" and "2.0" in the plain open path. The 2020 branches compare against 2020.ToString() together with D.FileVersion == "1.0" and then call DeleteR2V100ToR2V200. The two years are written in two styles, a string for one and an integer turned into a string for the other, and they are copied into several methods here and into the other conversion file as well.

Nothing is broken in behaviour. The cost is in upkeep. The year is program-wide knowledge, and burying it in every branch is what makes a yearly update error-prone. I want one definition of the current edition and one of the previous edition. I will refer to them as Program.CHRISTIAN_ERA and Program.OLDCHRISTIAN_ERA, and every edition comparison will go through them. The old-era value is compared directly against the string, so it is probably a string constant. The current-era value keeps its ToString() call, which suggests it is numeric and may be used in arithmetic elsewhere; that still needs a look. I could build an enum or a helper such as IsOldEdition(D). That would churn far more code than this needs, and it hides the simple equality that readers of these branches already understand.

The important edge case is the values themselves. These are exact string equalities, so the shared definitions must be exactly "2019" and "2020" for now. Any difference, such as whitespace or a different type's formatting, would silently skip every upgrade step. I am keeping the FileVersion literals ("1.0", "1.01" and so on) as they are, since those belong to specific historical releases, not to the current year. I am also leaving the Japanese comments that name 令和元年分 and 2020年度 alone. A subtler point is that naming these "current" and "previous" edition changes what they mean. When the constants are bumped next year, the DeleteR2V100ToR2V200 branches will target the new edition's 1.0 files, and the 2019 branches will move to 2020. Whether every branch should follow the rolling year, or some should stay pinned to a fixed year, needs deciding branch by branch before the next bump.

Beyond this file, the sibling conversion file's "2019" checks need the same treatment. Those cover the 2019-only calculation, the 退職所得 flag, the COVID extension text and the 別表１ handling. I should also check the rest of the project for leftover "2019" or "2020" comparisons against FileEdition.

Tests should load sample files in edition 2019 at several versions, and in edition 2020 at version 1.0 and a later version. They should confirm that each path (Kurikoshi, Yotei, Syusei and plain open) runs or skips the same delete and migration routines as before. A test should also pin the two constants to their current string values.